Game over should no longer offer a way to continue a run by watching an ad. The continue option and its dependence on ad readiness are to go, so every run simply ends when it ends. Keeping and showing the best score must keep working.

Today the test that checks a worse run keeps the best score also covers the ad-driven continue. It sets `AdsProvider.ready` to false, plays, calls `Scene.controller.Kill()` four times, and restores `ready` in a `finally` block. It then asserts that `lblBest` still reads "999", that the "Best" pref is still 999, and that `btnContinue` is inactive. Once the continue feature is gone, the readiness toggle and the `btnContinue` check no longer test anything real. They would also keep the test tied to ad and UI members that are probably being deleted.

I am narrowing the test to its core claim and renaming it to match. It sets Best to 999, plays, kills four times, and checks the label and the stored pref are unchanged. With no shared state to reset, the try/finally goes away. Elsewhere, the game's game-over path, the `btnContinue` wiring, and probably `AdsProvider` itself need removing. Any other tests that assert continue behaviour need a look too.